The lose check is wrong: the game counts as not lost whenever the coins cover the cheapest animal in the whole catalogue, even if no aviary sells that animal, so a player can be stuck with no way to continue. Separately, the aviary info list still shows dead animals as if they were alive.

CheckLose returns early if any aviary still has animals. Otherwise it compares ShopController.Instance.scores with the minimum price over every entry in animalShop.cloudAnimalItem. The catalogue can hold cheap animals that none of the player's aviaries take, so the player keeps "not losing" while being unable to buy anything useful. I want the minimum taken over valters, pricing each by cloudAnimalItem[v.animalType]. That assumes animalType is a valid index into that list, which I should confirm. The empty-fishs early return stays as it is.

Dead fish probably stay in fishs until they are cleaned up, so ShowAquqriumInfo should skip entries where dead is set. Selling can also trigger the lose. The fish-info popup therefore has to close before RemoveFish, or closing it afterwards may undo the stopped time. Tests should cover selling the last animal with coins below every aviary's price (lose popup open, timeScale 0), and the aquarium list staying empty right after the only fish dies.